The settings interface in SecureClientCore.Utility gives the client its CDN URL and domain, but not much else that the core logic needs. Callers have nowhere common to read service retry counts and backoff, the Google Analytics SSL switch, the default Word and Excel simulation paths, local-data sync settings, the copy-file progress message, file extensions and folder names, or the literals, XPaths and column names used to read server XML and exam details. The exam log event enum also lacks the interaction and client event types that need logging. Both should cover these, with stable numeric values.

Today the interface ends with CQT_CDN_URL and CQT_CDN_DOMAIN as read-only string properties. Each implementation fills them in, and callers read them through the interface. Nothing there covers retries, file-naming conventions or the shape of what the server returns. Code that needs those values probably keeps its own copies, or cannot move into the core at all. I want each value in one place, supplied by whichever implementation is active.

I'll follow the existing pattern of get-only properties and not add a static constants class. A constants class would be simpler, but it would break the seam the interface provides, and some of these values can reasonably differ per deployment: simulation executable paths, the sync encryption key, retry counts. Keeping them next to the CDN settings also means one implementation holds all configuration.

Some of these values carry meaning that a bare name won't show, so I'll document it on the member. EXPONENTIAL_BACKOFF_GROWTH is in milliseconds, and the wait before retry i is that value times i. That is linear growth despite the name, so the comment has to state it plainly. CopyFile_ProgressMessageTemplate is a format string with {0} total, {1} current and {2} attempts, and an implementation that reorders those would produce garbled progress text. I'll group the server-XML literals and XPaths, and separately the exam-details column names, under short summaries. A few names have odd spellings, such as VALDIATE_ and HML5, and it is unclear why. I'll keep them exactly as written rather than guess at a fix.

The log event enum needs care because its values are explicit and stored or sent as integers. I'll add None as -1 for events the interaction logs skip. I'll place the item-reported interaction types at 12 to 24, skipping 20 so nothing overlaps EIgnoreQuestionTypes (1, 2, 4, 20). The client's own events go at 144 to 162, just below the existing ScreenCapturingEnabled at 164. The summary comment then has to say that 25 to 98 and 163 are the free ranges. No existing member gets renumbered.

Every class that implements the interface must add all the new members or the build fails, so each implementation still needs a look. Callers that now hard-code these values should switch to reading them through the interface. Tests should check each implementation's values for the XPaths, column names and extensions. They should check the retry delay computed from the growth value and the retry index, and that the progress template formats with three arguments. A test should also fix the enum's integer values, so that a later renumbering fails loudly.